In PartnerSkillAndScenarioPopup, the value passed to SetScenarioKindNormal for the last scenario row is held in a local with the meaningless name `num`. A reader can't tell it is the scenario kind label. Please give it a descriptive name so the mapping from characteristics is easier to follow and maintain, with no change in behaviour.

Today the method starts a local `num` at 5. It then checks `characteristic_4_scenario` down to `characteristic_1_scenario` in order. The first one equal to 3 sets the value to 8, 7, 6 or 5. That value goes to `SetScenarioKindNormal` on the last entry of `listScenarios`. The comment above already explains this mapping, but the variable name does not say what the value is. I'll rename it to `kindScenario` to match the callee's purpose. I'll leave the if/else chain alone rather than turning it into a lookup or a loop, so the work stays a pure rename that is easy to review. The characteristic-1 branch assigns the same 5 as the default and is redundant. I keep it because it mirrors the comment.

Nothing outside this method refers to the local, so nothing else needs to change here. The same kind of rename is being done in other classes alongside this one. A test, if any, should confirm the same outputs as before. No characteristic at 3 gives 5. Characteristic 2 at 3 with characteristic 4 at 1 gives 6. Characteristic 4 at 3 wins over the lower ones and gives 8.